The game never tracks whether a Chartboost interstitial or More Apps has been cached. So a high score cannot show the death ad that an earlier high score cached. The game should remember what has been cached, so that the next high-score game over shows the ad. Tests must start each run from a clean state, as a new process would.

Today the Chartboost callbacks in ChartBoostInitialize, didCacheInterstitialEvent, didFailToLoadInterstitialEvent and didCacheMoreAppsEvent, only log. Nothing in PluginsManager learns whether a death ad or More Apps is ready. The new behaviour keeps that state in static flags on PluginsManager, ChartboostDeathAdCached and ChartboostMoreAppsIsCached, which the callbacks set or clear. Statics outlive a test, though. Kit.ClearStatics already resets xData's instantiation flag, the unique identifier, ADManager.AdMobAnchors and the delegate fields on FingerGestures and CBManager. If I leave these flags out, a test that caches the death ad makes a later test show it straight away, and the result depends on test order. So I reset both flags to false there, next to the anchor count, and add Chartboost's cached flags to the comment's list of state that a new process would not carry.

The test pins down the full sequence. The first high-score game over should log "Chartboost:Cached:LocDeathHighScore" and show no DeathHighScore interstitial. After play-again and a second game over, didShowInterstitialEvent: DeathHighScore should appear.